The conclusion (PerConclude) queries break when some filters are left empty. If the start date is blank but an end date or user id is given, the generated SQL has an AND with no WHERE before it, and the query fails. The same happens in the lookup that filters only by user. Separately, when two conclusions are added at the same moment they can get the same id, because each add reads the current maximum business id and adds one. Every mix of optional filters should give valid SQL, and simultaneous adds in the same process should get distinct ids.

In the query that filters by date range and user, the end-date and user clauses always append " AND ..." and assume an earlier clause already opened the WHERE. The start-date branch probably opens it, but when the start date is empty, the next appended condition follows the table name directly. The lookup that filters by user has the same pattern. The companion change in the other class fixes the same flaw by starting the query with " WHERE 1=1" and turning every clause into an AND. I would prefer that style, but here I do not want to rework the opening branches of these methods. So each optional clause checks whether the SQL already contains " WHERE " and prefixes WHERE or AND to match. The search string has spaces on both sides, and the clauses built here all start with a space, so the check is reliable as long as nothing earlier in the SELECT holds that word. The trailing condition block still needs a look to confirm it follows the same rule.

Both add overloads that assign an id call getMaxBusinessId() + 1, fill this.Parameters and then submit. Two callers can read the same maximum before either one inserts. I am wrapping the read, the parameter setup and the submit in a single static lock, so within one process the id is taken and used as one step. The lock also keeps Parameters from being filled by two threads on a shared instance. It does nothing across processes or servers, and a database sequence or identity column would be the stronger fix. That is a schema change, though, and I am keeping this one small. The overload that has no out parameter probably passes through one of these, but I should check.

Tests should build the range query with each subset of start date, end date and user id, including none at all, and confirm the SQL is valid. They should do the same for the user-only lookup. A concurrency test should run many adds in parallel and check that every concludeId is unique.